The four sprite reference-list methods on Rock4Graphic (frame and location, count and index) take a boolean parameter spelled `exceptInValidData`, with a capital V. It reads as "in valid data", the opposite of what it does: when true, it skips invalid entries. The parameter should be spelled so that it plainly means excluding invalid data. Nothing else should change, and the tests that exercise both settings should use the same spelling. This matters because callers who read the signature or use named arguments see a misleading name.

Four public methods share a boolean parameter named `exceptInValidData`: CreateSpriteFrameReferenceCountList, CreateSpriteFrameReferenceIndexList, CreateSpriteLocationReferenceCountList and CreateSpriteLocationReferenceIndexList. In all four, a true value skips any table entry whose high address byte is below 0x80. In the two location methods it also skips frames whose size byte at the pattern address is above 0x40. So the flag means "exclude invalid data". The capital V splits the word into "In Valid", which suggests valid data, and that is the mix-up I want to remove.

The fix is a pure rename to `exceptInvalidData`, applied to each signature and to every place the parameter is read. Frame numbers whose low byte is 0 are skipped whether or not the flag is set, so that check never used it. That leaves four uses in the location methods (the high-byte check and the size check in each) and one in each frame method. I considered going further, for example inverting the flag into an "include invalid" option or renaming to "excludeInvalid". But inverting would flip the meaning at every call site, and a different verb changes more than the spelling. The existing "except" wording is odd but understandable. Fixing only the casing keeps the change as small as it can be.

The change has no behaviour effect. The comparisons against 0x80 and 0x40, the loop bounds (frames from 1 to 0x100, patterns from 0 to 0x200) and the array sizes all stay as they are. Positional callers compile unchanged. Callers using named arguments would break, so I still need to search the project for `exceptInValidData:`. The viewer's form code probably passes the flag positionally, but I'll confirm that.

The test that loops over both true and false uses a local of the same name. I'll rename it there too so the spelling is consistent, even though a local name doesn't affect compilation against the new signatures. Its assertions cover the behaviour the rename must leave alone. Frame 3 is referenced only by animation 4, whose pointer is below 0x80, so it is empty with filtering on and "04 " with it off. Location 7 becomes "004 005 " only when filtering is off. The count and index lists must also agree entry by entry. Those assertions stay as they are, and they check that nothing shifted.

I'll also look at the XML doc comments. The summaries shown describe behaviour rather than naming the parameter, and one comment explains that size bytes above 0x40 count as invalid when filtering is on. None of them need rewording. If any comment elsewhere names the old parameter, it should follow the new spelling.

For testing, the existing test already pins down what matters: it checks both flag values across all four methods on the same ROM image and asserts the expected results for each. After the rename it should pass unchanged. A separate test for the name itself isn't worth adding. The compiler already enforces consistency between the test and the signatures, and a reflection check on parameter names would be brittle.